The search module reads each user's selection settings (radius, buffer, maximum count, colour and so on) by login ID, but it names that table through an entry the program's own table list doesn't define. It should read them from the program's search-options table so the settings load again.

Right now this method selects SelRadius, BufferRadius, MaxSelNums, OnlyOneYear, SelColor and LayerVisibleRequest, filtered by LoginID, from the table that ZipClassName.GetLayerFullName gives for EnumLayerName.t_TELVOZO_UserInterface. The program's own tables are now listed as SearchOptions, CoalSeamInfo and FieldCode. GetLayerFullName adds "t_TELVOZO_" in front of the member name. So the old member no longer exists. Even if I kept it, it would produce a doubled prefix, "t_TELVOZO_t_TELVOZO_UserInterface", which is not a real table.

I could add a UserInterface member back to the enum. But this table only holds search options, and the enum names tables by what they contain, so I point the query at SearchOptions. That resolves to t_TELVOZO_SearchOptions. The column list, the parameterised LoginID filter and the connection handling stay as they are.

Other code may still refer to the old member or the old table name. The place that saves these options (probably behind the SelectionOptions command) needs a look, and so does any database setup script. A test should check that the built SQL names t_TELVOZO_SearchOptions, and that a row stored for a given LoginID comes back with the same values.